The modulus of elasticity derived from a material's external pressure chart comes out as 0, or from the wrong curves, for materials whose chart is stored under an alloy-, temper- or yield-specific table name. It should always use the same chart the B-factor lookup uses, so external-pressure results agree. The third head should also be named "internalHead" instead of "innerHead".

BTable works out a table name from vChart, alloyDesig, class_con and Sy. For A95083 it can append " Sy " plus Sy formatted "F0" and ",000". It falls back to the plain vChart table when that name is missing, then trims the result to Temperature, A and B. The elasticity helper skips all of this and reads ds.Tables with the raw "External Pressure Chart" value. So for those materials it misses the variant table and gets null, or reads the generic chart. I'll move the name resolution into ChartTable(DataSet, ...), which returns the table as held in ds. BTable keeps its null check and column projection on top of it. The elasticity helper calls ChartTable with the row's alloy, class/temper and min yield strength. I don't copy the name logic, because two copies would drift apart. The helper still returns 0 for a null or empty chart.

A test should check that an A95083 row with a matching Sy table gets its E from that table. It should also check that a missing variant falls back to vChart. Separately, "innerHead" becomes "internalHead" here and in the sibling window. Anything that compares headName strings still needs a look.